When a stored secret is read for actual use, the vault listing never shows when it was last used; LastUsedUtc stays null. Users reviewing their credentials need to see which ones are in use, and that information must persist across reopening the vault.

The vault already lists metadata for each stored secret, and a LastUsedUtc field exists on what ListAsync returns. It stays null after a fresh SetAsync, and that is correct. But reading the value through GetValueAsync probably never writes a timestamp back, so the field means nothing. The fix is to record the last-use time when the value is fetched for use. It should be stored in the SQLite row, not held in memory, so a second vault opened on the same root sees it. Listing and metadata reads must not count as use. Only the value read should touch the timestamp.

The test I'm adding stores a secret and checks that LastUsedUtc starts null. It then reads the value and checks that it comes back as "v". Last, it opens a new vault instance over the same root with a FileKeyStore and asserts the timestamp is now set, which proves the write is persisted. I assert only NotNull, not an exact time, so the test doesn't depend on the clock.